Several paths in the report editor's mediator misbehave. An error attached to a record makes that record appear twice in the generated receipt. Opening an XML table file whose path has no dot crashes. When a report fails to deserialize, initialization continues and throws a NullReferenceException. The "two tables" check on load never rejects a page that is missing one of the tables. The validated XML file stays open after it is read. Each of these should fail cleanly or produce correct output, because users see crashes, locked files, and receipts with duplicated records.

The receipt builder loops over the error rows for a record and builds an ERRORS_ES node. Inside that loop it also adds es_rec_node to kvit.RECNO_ES.ES_REC. The record node is probably already added once outside the error handling, so every record with an error gets added again. I will drop that inner add and keep the ERRORS_ES attachment. The test should add an error row for record 2 and then assert three things: the IdInfoOR values are exactly 1, 2, 3, a single KOD_ERR is present, and its value is 000003.

Three smaller problems sit in the same file. When the open dialog's path contains no '.', IndexOf returns -1 and Substring throws. Split('.')[0] returns the whole path in that case. The cut is still at the first dot anywhere in the path, as the comment says, so paths with dots behave the same. After deserialization, InitSouceMetaControlHandler, dependantControls.Init and InitialDefaultValues run even when no report came back. The serializer now returns null early, so the mediator needs an else return on the branch that guards the report, which is probably a null check. The table check compares listDataTable.Count to 2. Both keys are always added, and SingleOrDefault yields null when a grid is missing, so the count is always 2. Counting the non-null values is what the error message actually means.

For the validating load, the XmlReader is created over a FileStream that is never disposed, so the file stays locked after import. I'll declare the XDocument first and load it inside a using block on the reader. XmlReader.Create with default settings probably closes the stream it wraps on dispose, but that still needs a look. LoadOptions.SetLineInfo has to stay so the error rows keep their line and position numbers. Validation errors are gathered through the settings callback during the load, so the later check on errors.Count works the same way.